Removing the selected files from the file list sorts the selected positions before removing them, even though the list box already gives them in ascending order. The extra step should go, while removal stays correct on Mono and with duplicate entries.

Right now the handler copies lstJUGEMxmlFiles.SelectedIndices into an int array and sorts it with Array.Sort. It then walks the array from the last element down and calls Items.RemoveAt for each one. Walking backwards keeps the earlier positions valid as items disappear. Taking a snapshot first also matters, because Mono clears the whole selection on a removal and the same file can appear twice, so positions must be used rather than item values. SelectedIndices in a ListBox is probably already kept in ascending index order, which makes the sort redundant. I am dropping it and noting the ascending-order assumption in the comment, since the backward loop depends on it.

Whether anything else in the file still uses Array needs a look before I touch any using directive. A test should select several non-adjacent items, including two entries for the same file, and remove them. It should then check that exactly those positions are gone and the rest remain in order, ideally under Mono as well.